This code is hard to read because of leftover naming and redundant steps. There are throwaway temporaries that are assigned and then immediately returned. A flag gets set to false just before it is overwritten. A local named lvcompanyname has an unclear prefix. I want these tidied so the intent is obvious, with no change in behaviour.

Right now ExtractValue stores the substring after the first "=" in a local and then returns it. The RTN3 branch sets isMatch to false and then on the next line sets it to IsCompanyMatch(), so the first assignment does nothing. The company-link check reads commonDetailFields[1] into lvcompanyname, and the "lv" prefix is unclear. It returns 0 for an empty name, returns 1 for incoming calls when ShowDialogOption is off, and otherwise passes the name to AskCompanyChoice. I'm returning the Substring expression directly, dropping the dead isMatch assignment, and renaming the local to companyName. I could restructure these methods further, but a purely mechanical cleanup keeps the review trivial.

Edge cases stay exactly as they are. When there is no "=", IndexOf returns -1 and the whole text is returned. The empty-name check still returns 0. Related files get the same treatment, with camelCase parameters and inlined temporaries. Existing tests around company matching and value extraction should pass unchanged. A quick check that ExtractValue handles both "key=val" and input with no "=" is worthwhile.